With the delayed-request mode on the autocomplete combo box, every keystroke is still handled about 800 ms later with the text it carried. Fast typing therefore fires a burst of stale searches. Only the last change in a burst should be acted on, which gives a real debounce.

In the change handler, when IsAvecDelaiAvantEnvoiRequete is set, each change builds a fresh DispatcherTimer with an 800 ms interval and starts it. The Tick delegate is attached after that and does the work with the value from that change. Nothing keeps a reference to earlier timers, so they all run to completion. Typing "abc" quickly leads to three handled changes, one each for "a", "ab" and "abc". The comment even describes this. The delay only shifts the requests in time and never merges them.

My fix is to keep the pending timer on the control instance (DependencyObject) in a new field. Before starting a new timer, I stop the previous one and store the new one. A stopped DispatcherTimer does not tick, so only the last change survives. I keep the timer per change instead of one shared timer, because each closure already captures its own value. A test should type several values inside 800 ms and check that exactly one request fires, carrying the last value. I also need to confirm that an isolated change still fires once.